Users at Admin or Service level cannot change the device password from the configurator. They should be able to open the password dialog from the menu, type a new password, and have it sent to the device. If the device rejects it, the dialog should say so plainly rather than closing quietly.

The password dialog's click handler currently has two paths. In demo mode it compares the entered value to 1234, sets the access level, and closes. Otherwise it calls MainWindow.device.EnterPassword. The demo branch closes the window but does not return. Execution therefore falls through to the real EnterPassword call even in demo mode, which is probably a bug, so I am adding a return there.

I would rather reuse this dialog in a change-password mode, set through the constructor, than build a new window. That keeps the existing input parsing and validation that runs before these branches. In that mode I call device.ChangePassword(pass). A result of 0 sets DialogResult to true and closes the dialog. Any other result shows "Не удалось сменить пароль" in Label_IncorPswrd and returns, so the dialog stays open. The change-password branch has to come before the demo and login logic so that a password change never also re-authenticates.

The main window's menu handler must pass true to the dialog and stop and restart the polling thread around it. Tests should check three things: a 0 result closes the dialog, a nonzero result leaves it open with the message, and demo login no longer reaches EnterPassword.